The Harmony compatibility patch code is harder to read than it should be. Boolean locals named `m` look like they hold a method, and a cast on the luck value adds noise. Tidy this up so the intent is clear, without changing when patches apply or what gets logged.

Both `Prepare`-style checks compute a bool into a local called `m`, call `Told()` when it is true, and return it. The first is true when `RollMethod()` finds something. The second calls `Look()` and is true when `_roll` is null and `_oneInFor` is not. Next to `TargetMethod()` and `MethodBase`, a local named `m` reads like a method handle, not a "did we find the hook" flag. I'll rename it to `found` in both places and keep the logic exactly as it is. The `Told()` side effect and the return value must stay tied to the same condition.

In the birth-luck code, `LastLuck` stores `(float)(oneIn * scale)`. The log line already prints `oneIn * scale` directly, and the product is probably already a float. I need to confirm that `scale` is a float and that `LastLuck`'s second tuple element is a float, not a double. If either is a double, dropping the cast would fail to compile or change precision, so the cast would have to stay. Nothing about behaviour should change: each patch applies or skips as before, and the logged "1 in X → 1 in Y" text stays the same. A test can pin down that `LastLuck` still holds the scaled value.